In Zone, some local variables have vague or badly cased names. The array of NPC spawn points found under each room is called tempArray. The LightningStrike component is called thelightningStrike, with a lowercase "l" in "lightning". Someone reading the room-loading code or the lightning-warning check has to work out what these names mean, and the casing is inconsistent. Both locals should be renamed so their purpose is clear, and behaviour should stay exactly as it is now. Related files are getting the same cleanup.

When loadNPCs is set, Zone's room loop gathers every NPCSpawnPoint under each room into tempArray. For each one it instantiates the attached NPC's GameObject at the spawn point's position and rotation, keeps the prefab's name, parents the copy to the spawn point's parent, puts it on the "NPC" layer and calls Init with the room. The name tempArray says nothing about what the array holds, so I'm renaming it to spawnPoints. Further down, the component taken from the object tagged "LightningStrike" is stored in thelightningStrike. I'm recasing it to theLightningStrike so it matches the rest of the camel-case code. The strikeCounter >= 0 check that invokes LightningWarning after 1 second stays exactly the same.

I'm only renaming these locals, not reworking the loop, because the goal is readability and behaviour must not move. The spawn loop keeps its indexing and its order of calls. Both identifiers are method-local, so nothing outside this method can refer to them. The only thing to check is that every use inside the loop and the if block gets the new name, because a missed one would fail to compile. I'm also making sure the existing comments, such as the one about keeping the prefab name for the "Bag" check, still read correctly.

The same kind of cleanup is happening in MainMenuManager, AudioMap, PlayButton and a sprite example, and those files change on their own. A good test is that spawned NPCs in a loaded zone keep the same names, parents and layer, and that the lightning warning still fires under the same counter condition.